When a prescription is sent to the e-prescription system, a medicine that belongs to medicine group 2 or 3 but whose type is also on the traditional-medicine (y học cổ truyền) list ends up on two slips: its own group slip and the traditional-medicine slip. It is sent twice, and on the traditional slip its amount is merged with other lines of the same type. Each such medicine should appear only on its group's slip. Separately, when sending stops because of an unexpected error, the caller gets no sign of it. It should get a message saying that the remaining prescriptions were not sent.

The sender splits the export medicines into separate lists. The general (tân dược) list excludes MEDICINE_GROUP_ID 2 and 3 and anything on listMedicineTypeId_YHocCoTruyen. The traditional list, hisExpMestMedicine4, only checks whether TDL_MEDICINE_TYPE_ID is on that list. So a group 2 or 3 line whose type is traditional falls into both its group list and the traditional list. Those groups are probably the narcotic and psychotropic ones, and the slip codes seem to follow them. Such a line is sent twice. Because lines of one type are merged on a slip, it also inflates the traditional line's amount.

The fix is to give the traditional filter the same group 2 and 3 exclusion that the general list already has. Then group membership wins and the lists do not overlap. I could instead strip traditional types out of the group lists, but those slips exist for controlled drugs, so a controlled drug has to stay on its own slip. Group 1 lines with a traditional type still go only to the traditional slip, as before.

In the catch around the whole send loop, the exception is only logged, so the caller sees a partial result that looks clean. I will add an error message, "Gửi đơn thuốc bị dừng do có lỗi, các đơn thuốc còn lại chưa được gửi:", followed by the exception text. Codes and errors collected before the failure are kept, and the caller now learns that the run stopped. This catch covers every exception in the loop, so any failure produces this message.

For tests, the split test gets an extra group 3 line of type 14. Type 14 is also a traditional type and already has a group 1 line of amount 30. The group 3 slip should list T11 and T14. The traditional slip should stay at T14 with amount 30 plus T16 with amount 1, and its merged amount must not grow. Checking ma_thuoc together with so_luong pins that down. For the stop path, I make the fake service fail, probably through a Stop call. A later send should then return exactly one error message that starts with the stop prefix.